The Dfir message helpers no longer build. Removing messages by descriptor hands back a count where a yes/no answer is expected. The warning check on a DfirMessage does not bind cleanly to the severity helper. Callers that only want errors must also spell out `includeWarnings` when listing node messages. The code should compile again and behave as documented, so compiler tests over small DFIR graphs can run.

The descriptor-removal helper returns `messages.RemoveWhere(m => m.Descriptor == descriptor)` directly. `RemoveWhere` gives back the number of items removed, not a bool. The method should report whether anything was removed, so I compare the count with zero. An empty match gives false, the same as the path where there is no message set. It still matches by descriptor and marks no category as changed.

`IsWarning(this DfirMessage)` calls `message.Severity.IsWarning()`. With the severity type now coming from `NationalInstruments.SourceModel`, that call probably doesn't bind to the intended extension, either through ambiguity or a missing using. Calling `NationalInstruments.SourceModel.MessageSeverityExtensionMethods.IsWarning` explicitly avoids that without touching the file's usings. Other files are being moved the same way, from `CommonModel` to `SourceModel` severities.

I'm also giving `ListAllNodeUserMessages` a default of `includeWarnings = false`, so error-only callers can omit it. Existing callers passing the flag are unaffected.

A test should pin three things. Removal returns true only when a message with that descriptor existed. A warning-severity message reports `IsWarning`. The parameterless listing excludes warnings.